The transition renderer has several robustness and timing faults. When a caption or animated-image title starts at second N, it does not appear until second N+1, so every title shows one second late and one second short. If one overlay image path is empty or missing, the whole frame's drawing is abandoned. The constructors retry reading the background size forever on any error, so a genuine failure hangs instead of surfacing. Each animated frame leaks an image, and drawing can fail when no front image is set. Titles should appear exactly in their configured window, and bad inputs should not stall or abort rendering.

The caption loop and the animation-image loop both truncate the current position to whole seconds with istartcurrentms / 1000. They then test that value with strict bounds on both sides against i_start_in_seconds and i_start_in_seconds + i_duration_in_seconds. The existing comment spells out the result: a title with start 5 and duration 3 shows only in seconds 6 and 7. The start second is simply lost. The fix is to make the lower bound inclusive and keep the upper bound exclusive, so the same title covers 5000 to 7999 ms. That gives a half-open interval whose length equals the duration. I am changing both loops so captions and animations stay in step, and rewriting the caption comment to describe the new window. A test should check that a title is drawn at 5000 ms and at 7999 ms but not at 4999 or 8000 ms. It should also confirm that only the first matching caption is drawn per frame, which stays as it is because of the break.

Next is the overlay image load. Image.FromFile(sruninc).Dispose() runs with no local handling. The comment says that a type outside 0 to 3 leaves the path empty and that a missing file also throws, and either case drops into the outer catch before iFrame++. One bad overlay therefore skips the rest of the frame, including the frame counter. I am wrapping just that call in its own try/catch so the failure stays local and the rest of Draw still runs. A narrower fix, checking the path first, would not cover unreadable or corrupt files, so catching is simpler here. The comment should now say the case is caught locally.

The constructors loop with a bare catch while reading bg.Width and bg.Height. The current comment admits there is no limit, so any exception, including a disposed or invalid bitmap, spins forever at one-second intervals. The retry exists for a bitmap that is in use elsewhere, which probably shows up as InvalidOperationException. I am narrowing both catch sites to that type so other errors propagate out of the constructor. Both copies need the same change, and the first comment should be updated. The wait is still unbounded for the in-use case. Narrowing the catch does not change that, so the comment should describe the remaining retry honestly without calling it bounded.

In the animation loop, NewImage is drawn with g.DrawImage every frame and never released. That leaks GDI handles at frame rate. Disposing it right after the draw is enough, because nothing else uses it after that point. Also, after the transition, _front is drawn at the origin without a null check. If no front image exists, a null _front probably makes DrawImage throw and lose the frame, so I am guarding it. When _front is null, nothing is drawn in that branch.

For tests, one case should pass an overlay type such as 4, or a nonexistent file, and confirm that iFrame still advances and the captions still draw. Another should construct with a background that throws a non-InvalidOperationException error and check that the constructor throws instead of hanging. Rendering many animation frames should show handle counts holding steady.